The launcher test harness quietly redirects the game-server connection on port 9995 of the fixed public address to the local game server. Because of that, tests pass even when the client ignores the server address the config gives it. Tests should catch a client that connects anywhere other than the configured server.

Today GameRun puts two entries in GAME_HOSTMAP. The first sends port 80 on the fixed public address to the local HTTP port. The second sends port 9995 on that same address to m_nGamePort. The HTTP entry is needed, because the client fetches its startup data from that address. The game entry is different: any login that falls back to the default host and port 9995 still lands on the local game server. That hides real mistakes, such as the QA key branch in Info writing into the wrong variable instead of chatservKey. I plan to drop only the game entry and keep the HTTP one, rather than make the hostmap smarter.

The harness already passes GAME_SERVER_PORT, and probably the served config lists the local game port. I still need to check that the server entries in every scenario point at the local address and m_nGamePort. Otherwise the login tests will now fail for reasons unrelated to the client. The settings loop still lets a test override GAME_HOSTMAP when it truly needs a mapping. The tests should show that login still reaches the game server only through the configured address. The QA-key case should show the client reading QArver and QAatServer ports from the config.